The order search ignores most of its criteria. Searching orders by description, ordered-by, created date, status, invoice number, PO number, created-by or action-required text returns every order instead of narrowing the list. The order-ID and action-required match types are also ignored. Each of these criteria should filter on its matching Order column, so that users get the orders they asked for.

Today `GetOrderSearch` hands `Search` an anonymous object whose property names are the method's own parameter names, such as `searchDescriptionText`, `searchStatusText` and `searchOrderIDType`. The summary comment already admits the cost: those names match no column of Order, so they filter nothing. Only `orderID`, `vendorID`, `active`, `divisionID` and `locationID` carry names that line up with columns, and those are the only criteria that work. The fix is to name each property after what it means to `Search`. The text and date values become `Description`, `OrderedBy`, `CreatedOn`, `Status`, `InvoiceNumber`, `PONumber`, `CreatedBy` and `ActionRequired`. The two type ints become operators, `OrderIDOp` (paired with `orderID`) and `ActionRequiredOp` (paired with `ActionRequired`). This is the same Column/ColumnOp convention the sibling searches for order items, sample containers and SQC tables are moving to. Keeping the public signature unchanged and renaming only inside the anonymous object means callers do not have to change.

One criterion stays ambiguous. `searchCreatedOnGreaterLessDate` has no companion slot saying whether it means before or after, so I map it straight to `CreatedOn`, where it matches the date as given. The summary comment needs to say that rather than pretend a direction. A test should check that each text criterion narrows results on its own column. It should also check that `searchOrderIDType` changes how `orderID` is compared, that null criteria still leave results unfiltered, and how `CreatedOn` behaves for a given date.